When the agent answers with an error before it has tried any script or shell call, it gets a repair prompt. If it errors again right after that prompt, it is prompted again and again. It should get exactly one repair turn per user message, and a second error should be final.

Right now the retry decision, after its earlier checks, depends on HasAttemptedScriptOrShellSinceLatestVisibleUserMessage. An Error turn is retried when no assistant response since the latest visible user message carries a script or shell call. The repair turn adds a hidden developer message but no tool call. So if the model errors again without trying a script, that check still returns false and another repair is sent. This can repeat for as long as the model keeps erroring. The existing comment promises "at most once per visible user message", and the code does not keep that promise.

The simplest fix is inside the same scan. While walking the items after the latest visible user message, I treat a DeveloperMessage whose UserHiddenInstruction starts with "You returned `error` before attempting" as if a retry has already happened, and return true. Matching on that prefix ties this check to the repair wording, so that text probably must not drift. I will check where it is built and update the comment to match. A test should run error, error, then Done, and assert that the result succeeds with AssistantKind Error and exactly one developer message in the conversation.